Saving an inspection through STKAPPINSPECT/InspectionItemsSubmit fails whenever the request deletes an item row whose FDETAILID contains an apostrophe. The detail IDs are placed straight into the DELETE statement's text, so a quote in an ID breaks the SQL and the whole save goes wrong. Other fields in the same request, such as the file number "O'B-1" and the note "O'Brien", already save correctly. The wanted outcome: removing rows in the same submit works for any detail ID, including ones with quotes, and the request still returns "暂存成功".

In the inspection repository, the "删除行" block runs only when deletedItem is non-null and has at least one entry. It builds the IN list by joining the IDs with "','" and wrapping the result in single quotes inside an interpolated DELETE on T_BD_QM_CL_ITEM. That works for plain IDs. An ID such as "O'B" ends the string literal early, and the statement becomes malformed. The rest of the submit already handles quoted text, which suggests those fields are bound as values rather than written into the SQL.

The string-building style invites a quick fix: double every quote before the join. I would rather bind each ID as its own parameter. That means generating "@FDETAILID0", "@FDETAILID1" and so on from each element's index, and passing a matching array from context.CreateParameter to SqlNonQueryAsync. The server then compares the real values and no text escaping rule is involved. Indexed names keep the parameters distinct however many rows are removed. The existing Count > 0 guard stays, so an empty "IN ()" is never produced. I still need to confirm that SqlNonQueryAsync takes a parameter array in this way. I also need to check what type the deletedItem elements are by the time they reach this method. The old join used them directly as IDs, so the caller probably extracts FDETAILID from the request objects first.

The job test has to exercise this path. Right now it sends an empty deletedItem array, so the DELETE never runs. I will first insert a T_BD_QM_CL_ITEM row for the order p + "Q" with FDETAILID p + "O'B". Then I will send deletedItem as a one-element array holding an object whose FDETAILID is that value, keeping the two repair items as they are.

The test should pin down that the submit still answers "暂存成功". It should also confirm that the order fields and the T_BD_QM_CL_ITEM_ITEMS rows, with their FQCSEQ and FQCVALUE pairs, come out unchanged. That shows the deletion runs alongside the rest of the save without breaking it. Asserting directly that the quoted row is gone from T_BD_QM_CL_ITEM would probably be worth adding as well.